When the loading dialog is used a second time, for a normal or an off-road scene, the progress bar does not start cleanly from zero. It can jump ahead or look finished right away. Each load should start fresh, so the bar shows real progress every time.

Both load entry points set _isNormal, _smoothTime and _curProcess = 0 before starting the async load. They leave _targetProcess and _proVelocity untouched. The load callbacks push the target past 1: the comments say a normal load's index 3 gives 1.1, and an off-road load's index 1 gives 1.1. So after one load, the target probably stays above 1. On the next show, the displayed value is zeroed but the target is already at the end. The bar then probably smooths straight toward full before any real progress is reported. The leftover velocity also probably carries momentum from the last run, since _smoothTime and _proVelocity look like inputs to a smoothing step.

I will reset _targetProcess and _proVelocity to 0 next to _curProcess in both the normal and off-road methods. Resetting at the start of each load covers every path, however the previous load ended, including switching between the two load types. Cleanup on hide would miss a load that did not finish normally. A test should run two loads back to back and check that the second bar starts at 0 and does not move until the first index arrives.